The date-filter test covers only ranges ("<" and ">="), so two behaviours go unchecked. One is how an equality filter on a date-only value acts in each dialect: in SQL Server it should match the whole day, and in Access only midnight. The other is whether a null filter works in both dialects. Both should be pinned so that a regression in either dialect shows up.

FiltroDeFechaEnCadaDialecto is a theory that runs once for SQL Server and once for Access against the FILAS_VENTAS rows. Today it checks only that "<" and ">=" on FechaVenta return the expected sales, with and without a time part. Equality on a bare date is the interesting case, because the two dialects differ there. The intended contract is that SQL Server treats "=" with 01/02/26 as the whole day and matches sale 1, while Access compares against midnight and matches nothing. A single expected list would not hold for both rows, so I give the theory a second parameter. It is the expected IdVenta array per dialect: {1} for SQL Server and an empty array for Access. Splitting into two tests would duplicate the setup, so the extra parameter is the better fit.

While I am in this test I also assert that the "nulo" operator on Observaciones returns {1, 2} in both dialects. That probably relies on both fixture rows having null Observaciones, which is worth confirming against FILAS_VENTAS. I add a doc comment on the theory so the deliberate asymmetry reads as intended and not as a bug. The existing range assertions stay as they are.